When an image marked b_is_aiTemp fails to load and the server-provided fresh URL also fails, or the server returns no URL, the entry is dropped silently and its callback never fires. Callers waiting on that image hang with no way to show a placeholder or error. The final failure of that fallback chain should invoke the callback with null.

Today the fallback chain tries the local or plain path, then the GetCdnPath path, and then, for b_is_aiTemp entries, asks the server for a fresh file URL. If the server hands one back, the entry gets that URL as its networkPath, b_is_aiTemp is cleared so it cannot loop, and OpenTask re-runs it. If no URL comes back, the entry is removed with SubtractTask and isLoading is reset, but callBack is never invoked. The same is true when the re-run with the fresh URL fails. It lands in the generic "drop the entry" branch, which also only does SubtractTask and resets isLoading. So the caller hears nothing in either case.

The no-URL case is easy to fix: invoke callBack with null right there. The retry case is harder. Once b_is_aiTemp is cleared, the generic failure branch cannot tell this entry apart from an ordinary failure, and I want other failures to keep their current behaviour. I'll mirror the existing smallRetried field and keep an aiRetried reference, set just before OpenTask. The drop branch then calls back with null only when aiRetried is the failing value. Tests should check three things: a null callback when the server gives no URL, a null callback when the fresh URL fails, and no callback for a plain non-aiTemp failure.